The bottle-throw test passes even when the thrown bottle does not actually land. It only checks that the bottle came close to the cursor at some point during the flight, so a bottle that passes through the target and keeps falling or rolling away still passes. Separately, the car placement test can fail at random. The car is placed where the just-destroyed wardrobe stood, and the wardrobe can still be in the scene when the car is placed. Both tests should check the settled end state reliably.

The throw test currently steps 100 frames by hand after releasing Mouse0. On every frame it scans all Item objects for the unequipped 610004 and keeps the smallest distance to target, then asserts that minimum is under 0.3. That checks the trajectory, not where the bottle lands. I want the resting position instead. I'll wait 2 seconds with the host's "wait" command, then find the unequipped bottle once with System.Array.Find and assert its final distance to target is under 0.5. The bound is looser because a resting bottle can bounce or roll slightly. If the bottle is never found, Find returns null and the test fails, which is acceptable. The arc-disabled check and the inventory count of 1 stay as they are.

In the wardrobe/Gaz test, Object.Destroy only takes effect at the end of the frame. So the Gaz placed by PlaceEntity at (0,0,3) can overlap a wardrobe collider that still exists. Advancing one host.Frame() after the destroy clears it first. A related ragdoll test probably needs a similar settle-and-wait check.